The scripts are cluttered with noise that hides what the code does, such as explicit float casts where the arithmetic already yields a float. I want that noise tidied up in the conveyor belt options script and elsewhere, with no change to how belts or anything else behave.

In conveyerBeltOptions, the end caps are placed at plus or minus half of beltSize, pushed out by a further .5. The code casts beltSize to float before dividing, but the divisor is already 2f. C# promotes the operand to float either way, so the cast does nothing. That also holds for odd integer sizes: the half stays fractional and is not truncated. Dropping the cast leaves leftCap and rightCap at exactly the same local positions. I keep the literal 2f rather than switching to an integer divisor, because that one would change the result for odd sizes. The sprite and collider sizing nearby pass beltSize straight into a Vector2 and need no change.

Other scripts get the same kind of cleanup: the redundant (float) on panelHeight in the raycasts and gizmos, and the UnityEngine type aliases that duplicate the existing using directive. Renaming makeBlockHorizonta means every caller has to be updated. Any serialized event that points at the old name still needs a check. A test should confirm that both cap positions are unchanged for even and odd belt sizes.